When the sneeze meter is filled by holding the button, the sneeze begins but the player keeps moving at the reduced speed from the press. The slowdown should end as soon as the held meter triggers the sneeze, not only after the button is released.

In the GoingToSneeze branch, each press of Fire1 or Jump halves currentSpeed. While the button is held, the meter fills at sneezeMeterSpaceSpeed. When sneezeMeter reaches sneezeMeterLimit, the mode becomes IsSneezing and the meter resets to 0. The only place currentSpeed goes back to playerSpeed is a frame with neither button held. So if the player is still holding at the moment the sneeze starts, the halved speed carries into the sneeze. That reset branch is probably also gated on GoingToSneeze, so the slowdown may last even longer.

The simplest fix is to set currentSpeed = playerSpeed in the same block that sets the mode and clears the meter. Adding a separate check on mode change would add logic for no benefit. I'll update the comment to mention both ways speed gets restored. The released-frame restore and the halving on repeated taps stay as they are. A test should hold Space until the meter text reads "0.00" and then assert that currentSpeed equals the base speed, which is 1 in that setup.